The visual SQL builder's main form no longer compiles against the current data library. It imports namespaces that no longer resolve, and it compares against enum members under names the library no longer uses: the Access data-source checks, the derived-table object type and the equality link type. As a result the SQL builder cannot be built or exercised at all. I want the form to compile against the library as it is today and to keep behaving as before when building the FROM and WHERE text from the design area. I also want it testable end to end against a live MySQL/MariaDB database.

The form has three places that depend on library enums. The refresh handler re-expands the whole connection tree instead of refreshing per node when DSN_TYPE is one of four Access variants: MsaccessDAO, MsaccessADO, MsaccessJet and MsaccessODBC. Two FROM-building loops write a table control as "(SQL) name" when its SQL is non-empty and its ObjectType is DerivedTable, and as just its name otherwise. Two WHERE-building loops walk every TSQLLink on tPArea. If any link's LinkType is not EQUAL, they show res.GetString(5) and return, leaving the editor text untouched. The file also imports Garrevex.Data.DataProvider and Garrevex.Data.Smo.

None of those member names, and probably neither of those namespaces, resolve against the current Garrevex.Data. That is why the file fails to build. The sibling form file has the same problem and needs the same treatment. There I map TDSN_TYPE.PUBLIC to DSN_ORACLE, EnumObjectType.SubSelect to SubQuery, and the Inner/Left/Right/Full link types to InnerJoin/LeftJoin/RightJoin/FullJoin. I use the same vocabulary here so both halves of TFormMain agree.

I am mapping to the names the library already exposes rather than adding alias members to the library. The library enums are shared with other code, so inventing DerivedTable or EQUAL there would spread the old names further. For Access, the library seems to expose a single DSN_MSACCESS rather than four driver-specific values. I map each of the four operands to it. That collapses the condition to four identical comparisons, which is logically the same as one. I keep the four-operand shape to keep the change mechanical, and it can be tidied later.

The link check is the case that needs the most care. The comment says only equality links can become WHERE terms. In the other file, the inner-join counter and the join pairing both treat InnerJoin as the plain join type. So InnerJoin is the closest existing member, and probably what a plain "table.a = table.b" link carries. With that mapping, any left, right or full join link on the design area makes the comma-style FROM/WHERE builder stop with the message. That seems to be the intent of refusing non-equality links. I still need to look at how TSQLLink assigns LinkType when a column is dragged, to confirm that a plain link really starts as InnerJoin. Likewise, I need to check that a sub-select placed on the area really gets ObjectType SubQuery, or the parenthesised form would never be written.

Beyond the enums, the two using directives go, since nothing here should need them once the names resolve. The other form file also drops several unused imports. The not-shown designer and control files may need the same renames, and TSQLTableA and TSQLLink should be checked for leftover old names.

Tests should drive TSQLDialog against MariaDB under a virtual display. The setup creates a small pair of tables and a view, puts both tables on the area, and checks columns. It links dept.id to emp.dept_id by dragging and adds a where condition, group and order. With IsInnerSyntax set, the test asserts the exact generated SQL, including the "inner join ... on sb_dept.id=sb_emp.dept_id" text. It then checks that the result tab returns two rows. A second test parses a saved statement with a left join back into the design. It would also be worth pinning that a non-inner link makes the comma-style builder show the message and leave the editor text unchanged.